The level-complete screen's constructor and its input-setup method name several local variables with a leading underscore: the star spacing, the two star start positions, the loop counters and the gamepad device handle. In this class the underscore prefix also marks fields, such as the star bitmaps, so a reader cannot tell at a glance which names belong to the object and which live only inside a method. Local variables in this file should follow the ordinary camelCase convention, with no change to what the screen draws or to how the buttons behave.

In the constructor, three locals carry an underscore prefix: `_spacer` is set to 32, `_starPoint` starts at (550, 400), and `_hsStarPoint` starts at (800, 175). Four loops each declare their own `_starCounter`. One loop draws the stars earned in this run. The other three draw the best stars from saved data, one per branch of the world-number conditions, reading from `LevelInfo` or `TutLevelInfo`. In `SetupInputMap`, `_device` holds the result of `FindDevice` and is passed to the three `BindCommand` calls for Y, A and B. Nearby, `_star` and `_highStar` also use the underscore, but they are assigned without being declared in these blocks, so they are probably fields. Mixing the two kinds of name under one prefix is the whole problem.

The fix is a rename of locals only. `_spacer`, `_starPoint`, `_hsStarPoint`, `_starCounter` and `_device` become `spacer`, `starPoint`, `hsStarPoint`, `starCounter` and `device`. `_star` and `_highStar` keep their names because they are fields, and the underscore is the right marker for them. I considered going the other way and dropping the prefix from fields too, or adding `this.`. That would change the member surface and could touch other code that uses those fields, which is more than the problem calls for.

Behaviour has to stay exactly as it is. Each star position is copied into `Position` before X is advanced. Since `Vector2` is a value type, renaming the local does not change that copy. Earned stars still land at X 550 and then every 32 pixels to the right. Best stars still start at X 800, so three of them sit at 800, 832 and 864. A count of zero or less still draws nothing. The try block that swallows errors from reading saved star data keeps its current scope, so a bad `CurrentLevelID` index still just leaves the best stars off the screen. The sound call and the trial and world-number conditions are not part of this work and stay as written.

Before renaming, I need to check that none of the new names clashes with a member of the class or its base. A field or property called `device`, `spacer` or `starPoint` would be shadowed. That would compile, but it would be exactly the kind of ambiguity this change is meant to remove. I also need to check that the four `starCounter` declarations stay in separate sibling loop scopes. They do, because each sits in its own `for` statement, so C# accepts reusing the name just as it did with the underscore form.

Comments need the same treatment. The comment above the first best-star loop names "_spacer (32)" in its text, so it has to say `spacer` afterwards, or it will point at an identifier that no longer exists. The other comments describe positions and behaviour rather than names, so they stay accurate. No other file should be affected, because these are method locals. I will still search the project for the old names to be sure nothing was generated or copied from them.

Testing is mainly about confirming that nothing changed. The project must build cleanly. A quick check of the level-complete screen should show earned stars starting at 550 with 32-pixel steps, best stars starting at 800 with the same step, and Y, A and B still running `RestartLevel`, `NextLevel` and `BackToMenu` on the player-one gamepad. If the screen's layout is ever covered by an automated test, those start coordinates and the spacing are the values to pin down.